The routines that read TRN alignment files have names that say nothing about what they do. The single-line parser, the section parser, the line reader, the line trimmer and the native call that stores a point all read as short opaque tokens, and their locals (h, f, p, d, pt, ultimo) are no clearer. This makes the parsing logic hard to follow and hard to test. I want these routines and their locals to have descriptive names that match what each one does. Parsing behaviour, return codes and the native binding must not change.

The single-line parser, bho, first trims the line with bif. If the first character is '*', it returns 20. If it is a double quote, it looks for the last comma, writes the number after that comma into *valor, and returns 0x1394 whether or not it found a comma. Any other line is split at its last comma. The part before the comma becomes h and the part after becomes f. If *valor still holds the 1E+09 sentinel, it returns 0x1394 without storing anything. Otherwise it passes the chainage, h, f and the int at offset 0xEC of the CTRN to bhm, and uses bhm's result to pick the return value. The section parser, bhp, splits its header at the first comma into a chainage and a point count. It then reads up to that many lines with bie, stopping early if the FILE* at offset 4 hits end of file. Each line is split at its last comma, each point goes through bhm, and a failed read or a failed store turns into -5001.

None of this is wrong. The trouble is that the names hide it. I am renaming bho to ParseTrnLine, bhp to ParseTrnSection, bie to ReadLine, bif to TrimLine, and bhm to AddTrnPoint. The locals get names that follow their roles. h and f become x and y, which is the order bhm already declares for its parameters, so the mapping can be checked by eye. p and pp become comma, d becomes first, pt becomes stream, and ultimo becomes read. The third parameter of the line parser becomes pk. It works as an in/out value: a quoted line sets it, and a coordinate line reads it. I am also dropping the redundant (double) cast on 1E+09. It changes nothing, because the literal is already a double.

The one rename that can break at runtime is bhm. It is a DllImport into the native library, and the managed name doubles as the entry point unless one is given. I could keep the extern as bhm and add a managed wrapper named AddTrnPoint, but that leaves two names for one call and an extra frame for no benefit. Instead I am adding EntryPoint = "bhm" to the attribute and renaming only the managed side. The calling convention stays ThisCall and the signature stays the same, so the binding resolves as before.

The edge cases have to come through exactly as they are. The quoted branch returns 0x1394 even when there is no comma, and a quoted line never reaches the store. The sentinel check still runs after the split. The section parser uses the first comma for its header and the last comma for point lines. The -5001 paths for a failed read and a failed store are unchanged. I am changing names only and leaving conditions and constants alone.

The other places that need updating are the TrimLine definition and its doc comment context, the extern declaration, the CTRN layout comment that mentions bhm by name, and the tests that call bho, bhp and bie. Any other callers of these methods in the project still need a search, because a missed one fails to compile.

The existing tests should keep passing once their calls use the new names, and they pin the behaviour I care about. One test checks that a parsed line gives the expected return code and chainage. Another checks that the 1E+09 sentinel makes the line parser return 0x1394. The same test also checks that a section header with zero points returns 0x1394, and so does a header with no comma. The last one reads five lines in order through ReadLine. Together these show that nothing but names moved.